The rewarded-video flow on the six-level leaderboard popup has no test coverage. Tests in other classes need to build that popup with extra serialized settings, such as the reward amount and a no-internet popup. Without that, the ad reward path, which tops up the player's cubes, cannot be checked end to end.

Today `AllLeaderboards` in the leaderboard tests is private. It builds the popup's grid of 100 rows and serializes `grid`, `buttonSelected` and `buttonModeSelected` into the component, and that is all it can configure. A new ad test needs the same popup but also has to set `rewaredCubes` and `noInternetPopUp`. Copying the whole row-building setup into that test would duplicate a lot of code.

So I am making the helper internal and adding an optional `Action<AllLeaderboardsManager>` callback. It runs inside the same configuration lambda, after the existing fields are serialized. That lets callers add fields, or override ones already set, before the component starts. Defaulting the callback to null keeps the existing leaderboard tests unchanged. The ad test should check that pressing the plus-cubes button adds the reward exactly once and updates the label. With no video available, it should show the no-internet popup and leave the balance alone.